Running the Maintenance/User2GisMA29 job copies new accounts into MA29, but an account already there is not refreshed when its source record changes, such as the user's name, status or phone. Each run should bring existing MA29 rows up to date with the source accounts.

The maintenance step first inserts missing accounts, then runs an UPDATE meant to refresh 使用状态, 联系人电话 and 用户名称 from 楼宇水暖井台账表. It skips rows whose 用户编号 is null or empty and rows marked deleted. The statement gives the target table an alias right after UPDATE: "update [STCSWGW].[dbo].[MA29] B ... from 楼宇水暖井台账表 A". SQL Server does not accept an alias in that position, so the refresh probably never succeeds and existing rows keep stale values. I will name the alias B as the UPDATE target and list MA29 B beside A in the FROM clause. The join condition B.用户编号=A.用户编号 and the filters stay as they are.

The existing test already checks the first copy and that a deleted user is left out. I will extend it. After the first run, I change 用户姓名 for the "-1" account to 住户丁, run the job again, and assert that MA29's 用户名称 for that account now reads 住户丁. This pins down that rows that already exist are updated, not only inserted.